The player script does not build as it stands. Shooting a grenade (layer 17) looks up a grenade component by a name that does not match the actual component, and there is no way to reload the shotgun. The script needs to compile, grenades need to explode when shot, and the shotgun clip should refill from the reserve.

When a hit lands on layer 17, PlayerFire calls Explode on a GrenadeExp component. The grenade's explosion component is probably called Grenade_explosion, so I will fix that reference. I also need to confirm that Explode on it is callable from here. The shotgun has shotgunAmmo, shotgunClipSize, shotgunTotAmmo, a reloadShotgun clip and fireRateShotGun, but nothing moves rounds from the reserve into the clip. I still need to check where the fire code expects a reload to start.

I will make the reload a coroutine. It plays reloadShotgun, waits fireRateShotGun, and only then fills the clip, so the new rounds are not usable partway through. The fill runs one round at a time while the clip is below shotgunClipSize and the reserve is above zero. A single Min calculation would also work, but the loop handles the edge cases just as clearly: a full clip takes nothing, an empty reserve gives nothing, and a short reserve gives only what is left. Tests should check a full refill, a partial refill from a low reserve, that the clip is unchanged before the wait ends, and that shooting a layer-17 object makes it explode.